The test for a post with a wrong hash sends it with a separate HTTP client instead of the game's own WWW and WWWForm path. It only checks the status code, never that the standings stayed the same. The test should go through the game's WWW path and prove the refused score left the classification untouched.

Right now the wrong-hash case builds an HttpClient, posts a FormUrlEncodedContent with the data and a hash of "0", and asserts HttpStatusCode.Forbidden. That is the only reason this file pulls in System.Net.Http. It also tests a client the game never uses. The game talks to the server through WWW, so the check should go through WWW too. I'll build a WWWForm with the same two fields, send it with new WWW(url, form), and assert the error starts with "403". I use a prefix match because the error text probably carries a reason phrase after the code.

A 403 alone doesn't show that nothing changed. After the refused post I'll call Classification.self.Read() and wait 0.1 so the read can finish, then assert Row(1) still reads "2. Spain 0 3 -3". With that check in place the System.Net.Http using can go.

Separately, the test world's prefs currently go to a fresh GUID-named file in the temp folder on every run unless keepPrefs is set. They will use one fixed file that is deleted unless keepPrefs is set. It's probably worth checking that the tests which keep prefs still behave the same.